After a text refresh, placeholder font formats on text runs come out stale, because they reflect the paragraphs from the previous update rather than the current ones. Also, restoring an indent level above 1 wrongly leaves paragraphs marked with an unnumbered bullet when they should have none.

In the text-full update path, UpdateTextRuns currently runs before UpdateParagraphs. The comment there admits the consequence: placeholder font formats on runs resolve against the paragraphs cached on the previous update. After an edit that changes paragraph structure, runs therefore pick up the wrong paragraph's format. The straightforward fix is to call UpdateParagraphs first and then UpdateTextRuns, keeping UpdateTextLines and UpdateMathZones after both, and to update the comment to match. The run-building code probably depends on nothing else that is rebuilt only after paragraphs, but I still need to check whether UpdateParagraphs reads any cached run data that would now be stale.

Separately, after pf.IndentLevel is restored to oldIndentLevel, the code forces bullet.Type back to msoBulletUnnumbered when the level is above 1 and the type has changed. The intent there is to have no bullet, so both the check and the assignment should use msoBulletNone. Level 1 stays untouched. Tests should cover a run's placeholder font after a paragraph change, and a level-2 paragraph ending with no bullet.